Double-clicking a favourite show set to "open directory" should open its folder, but the favourites list and the show settings dialog use different names for that choice, so the folder may never open. Both should use one shared value, with the info page as the fallback.

Today the favourites double-click handler opens the show's folder only when two things hold for the selected item's settings: enableShowDir is true, and doubleClick equals FavdDoubleClick.showDirectory. Otherwise the info page opens. The settings dialog, though, stores FavdDoubleClick.OpenShowDir when "open directory" is picked, and FavdDoubleClick.ShowInfo for the info option. If both of those members exist in the enum, the stored value never equals the one the handler checks, so the folder never opens. Otherwise the code probably does not build.

I want one clear pair of names, Info and Directory, with every reader and writer using them. The check here becomes FavdDoubleClick.Directory, and the dialog writes Info and Directory. The enum definition, and any saved settings that hold the old names, still need a look. The same dialog also stores Notification.Notify for the "download and notify" button. That should be NotifyAndDownload. A test should save "open directory" for a show with a directory enabled, then check that a double-click takes the folder path. It should also check that a show without a directory falls back to the info page.